The IXRATEC mounting-system control reads the roof drawing data directly through the project's active construction section and its active roof drawing. That data should come from the same notion of the "current roof" the rest of the application uses. Then rail suggestions and span checks apply to the roof actually being worked on, and the lookup stays consistent across screens.

Today both initSchienen and getSpannweiteSchienenTyp fill their DatenDachzeichnung by walking g_projekt.AktiverBauabschnitt.Dachzeichnung.AktiveDachzeichnung.Daten(). The rail combo box is then filled from that result, and the roof-plane information used for span and load checks also comes from it. The chain hard-codes one way of finding the roof. If the application's idea of the current roof is kept or resolved elsewhere, this control can work on a different or stale drawing. ModPVscout.getAktuellesDach() looks like the central accessor for that, so I switch both places to it rather than patch the chain or add a local helper. I still need to check what it returns when no section or drawing is active.

Both call sites have to change together. Other users of the same direct chain in this class or in related controls probably need the same switch; I'll search for them. The same control also has a module-frame comparison that now uses ModulRahmen instead of Verlegesystem. A test should confirm that the rail list and the span lookup use the roof returned by the accessor.